Quote numbers can come out duplicated when several quotes are created at nearly the same moment. Two requests can both read the same last quote number from the preferences record and both hand out the same next number, so two quotes end up sharing an identifier. Quote numbers must be unique: they are how quotes are referenced and followed up. Within the running application, each call that asks for the next quote number should get a distinct, increasing number. The prefix handling and the stored format of the last number should stay as they are.

Today GetNextQuoteNum loads the Quote_Pref row with ID 1 through FindByID. It converts LastQuoteNum to an integer, adds one, writes the value back along with LastQuoteDate, and calls Save. It then returns the number, prefixed with QuotePrefix when the prefix holds more than white space. Reading, incrementing and saving are separate steps with nothing tying them together. Two threads that both call FindByID before either saves see the same LastQuoteNum and return the same number. The later save just writes the same value again.

The smallest fix is to serialize the whole read-increment-save-return sequence behind a private static readonly lock object. I will put the entire body inside the lock, including building the return string. That way the number a caller gets always matches the value it saved. A row-version check or a retry loop around Save might look natural, but the save result is ignored here and I can't tell what Save reports on a conflict without looking further. Making the database increment the number atomically would mean changing the data layer, not just this method. An in-process lock removes the duplicates without touching anything outside this file.

The limit is that this guards only callers within one process. Several app instances or worker processes sharing the database can still collide, and I'll say so in the comment instead of claiming more. The other behaviours stay as they are. A missing ID 1 row still throws, the unchecked overflow at Int32.MaxValue still wraps, and a failed Save is still not noticed. The lock must not be held across anything that could call back into this method, and nothing here does. A test should fire many concurrent calls at a seeded preferences row. It should check that every returned number is distinct, that they form a contiguous run after the starting value, and that the stored LastQuoteNum ends at the highest one, with and without a prefix.